The test current stays empty, or comes out wrong, when the machine's culture uses a comma as the decimal separator. The test voltage is stored in invariant format, so a value like "1.5V" does not parse as intended. It should parse the same on every locale.

When the control tagged "TestVoltage" changes, the code removes every "V" and any leading or trailing spaces from dcTestVoltage.Value. It then calls double.TryParse with no culture, so the current culture applies. The value is stored in invariant form, with "." as the decimal separator. On a locale like German, "1.5" either fails to parse, which clears testCurrent, or "." is read as a group separator and the number comes out wrong. That wrong voltage then feeds into GetTestCurrent along with GetMinInsulatorResistance().

I will pass CultureInfo.InvariantCulture with NumberStyles.Float to match how the value is stored. I will not normalise commas by hand. Float allows a leading sign, a decimal point and an exponent but no thousands separators, which suits a voltage. NumberStyles and CultureInfo need System.Globalization, so I should check that the using is there. A null value still clears the current, and I will update the comment to say the invariant culture is used. A test should set the thread culture to a comma-decimal locale, feed "1.5V", and check that testCurrent gets the same result as under the invariant culture.